Asking the controller for supported devices is useless today. The operation always reports success, and the caller gets only a true/false flag, never a device list, because the method sets its output to null and never talks to the DTInterim web service. Callers need the real list of devices the service reports as supported, and a failure to read that list should surface as a failure.

Right now GetSupportedDevices in the BulkUSB class only sets supDevices to null and returns true. The controller's GetSupportedDevices case stores that boolean in result.Result, throws away the out array, and sets Succeeded to true no matter what. So the operation can never fail and never returns any data. The method has no way to reach the service, so I'll pass in a Tordarix.DT_EWS.DTInterim connection; the controller probably already has one through GetEWSConnection. I'll call service.GetSupportedDevices(ref strResponse) and treat any non-empty returned string as an error, returning false with supDevices still null. Otherwise I parse the XML response with a DataSet, walk the rows of the first table, and build each entry with DataMaster.PopulateSupportedDeviceObject. That helper probably lives in Tordarix.BulkUSB.Data and needs checking.

Edge cases: if the response is empty, or the DataSet has no tables, I should return an empty array with true, not null, so callers can iterate safely. In the controller, Succeeded should take the method's return value and Result should hold the device array. Tests should cover three things. A service error gives false and null. An empty response gives true and an empty array. XML with rows gives one device per row.